Auditing a move between pharmacy storerooms writes its stock to T_MEDIC_STORAGE, but the ledger row it creates takes its opening amount from the two-level store T_TWO_STORAGE. The ledger therefore starts from the wrong balance for every drug moved this way. Separately, a move report filtered by original department, receiving department and an audit-time window does not bind its date range to the query, so it fails or returns wrong results. Both the ledger's opening balance and the report's date filter should match the data actually being audited and queried.

UpdataStorageMidst picks where to read a new ledger row's opening amount from its outMark argument. 0 reads T_MEDIC_STORAGE by PHARMACYID, 1 reads T_TWO_STORAGE, and anything else reads T_LISTDRUG_STORAGE. The auditing path that calls it after updating the move by MOVENO, StorageMoveAuditing going by the doc comment, passes 1. Its next step, StorageToStorage, writes T_MEDIC_STORAGE. The existing comment even admits the mismatch: stock goes to T_MEDIC_STORAGE while outMark 1 reads from T_TWO_STORAGE. That call was probably copied from TwoMoveAuditing, where 1 is right. I'll pass 0 so the opening balance comes from the same table the move updates. I'll keep the order, ledger first and then stock, because the opening amount has to be read before StorageToStorage changes it. That order matches TwoMoveAuditing. I'll rewrite the inline comment and the summary on UpdataStorageMidst, which currently says "the callers shown pass 1", so both state which caller passes which value.

The second bug is a binding mismatch. The SQL just above the parameter block probably filters on TM.AUDITINGTIME >= :STARTTIME and < :ENDTIME, but the collection adds :STARTDATE and :ENDDATE. The placeholders and the names don't match, so the date range never reaches the query. I'll rename the parameters to match the SQL rather than edit the SQL text, since the SQL also backs a GROUP BY query I'd rather leave alone. The method arguments startDate and endDate stay as they are. Only the bind names change, and the two department parameters are already correct.

For tests, auditing a storage-to-storage move for a drug with different balances in T_MEDIC_STORAGE and T_TWO_STORAGE should produce a ledger row whose opening amount equals the T_MEDIC_STORAGE figure. A regression check should confirm TwoMoveAuditing still uses T_TWO_STORAGE. The report test should seed moves inside and outside the window and check that only those with AUDITINGTIME at or after the start and strictly before the end are returned. A row exactly at the end time should be excluded.